Invoice amounts loaded from the QuickBooks invoice XML come out wrong, or do not load at all, on machines whose regional settings use a comma as the decimal separator. The values arrive with a dot, such as "12.50", but they are read using the machine's own number format. Header fields such as AppliedAmount or ExchangeRate can throw and stop loading every remaining invoice. Line and group quantities, rates and amounts can quietly end up with the wrong value or none. Numeric invoice values should read the same way on every machine, whatever its locale.

Every decimal field in this invoice parser goes through Convert.ToDecimal(string) with no format provider, so it uses the thread's current culture. That covers the header fields AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount, and the per-line Quantity, Rate and Amount. It also covers GroupQuantity and the nested GroupLineQuantity, GroupLineRate and GroupLineAmount. The XML text is machine-generated and uses a dot as the decimal separator. On a culture like de-DE the dot is the group separator, so "12.50" can parse as 1250, and text the culture rejects throws a FormatException.

How this shows up depends on where the field sits. The header conversions have no try around them. As the comments already say, a failure there throws out of the whole method, and the invoices parsed so far are not returned. The line and group conversions sit inside try/catch blocks that swallow the failure and leave the array slot as it was. A line can then have a rate but no amount, with no error raised. The worse case is a silent misread, which neither path catches. Both paths share one cause: the parse depends on the host locale when it should depend on the data's format.

The fix I want is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls. I considered setting the thread culture to invariant around the load, or for the whole application. That would also change how dates and numbers are shown to the user and would be easy to get wrong on exit. I also looked at XmlConvert.ToDecimal, which matches the XML number format more strictly. But it accepts a narrower set of inputs, for example no group separators, and that would change behaviour beyond the locale fix. Keeping Convert.ToDecimal and only fixing the culture leaves the current try/catch structure as it is. The header fields still throw on bad input and the line fields still swallow. This change is only about the locale.

There are edge cases. Under the invariant culture, a comma is the group separator, so "1,234.56" still parses as 1234.56. A value written with a comma as the decimal separator would be misread, but the source should not produce that. Negative amounts with a leading minus still parse. An empty element still throws, because Convert.ToDecimal treats only null specially. That matters for the unguarded header fields and is unchanged here.

The same unqualified calls exist in the sibling invoice parsers in the Streams namespace, and they should get the identical treatment so that all loaders agree. I need to check that each file imports System.Globalization, since CultureInfo probably is not in scope everywhere yet. In this file, the AppliedAmount comment mentions "the current culture" and should say invariant culture instead, so it does not mislead. I should also look for other Convert.ToDecimal or double parses of invoice text elsewhere in the project.

A test should run with CurrentCulture set to a comma-decimal culture such as de-DE, feed an invoice with "12.50" in each header field and in line and group line fields, and assert the exact decimal 12.50 comes back. It should pass the same way under en-US. A malformed header value should still throw, which pins the error behaviour down as unchanged.